Equipping a pair of shoes from the locker, or picking a club, updates the game only for the current session. After the game restarts, the player's equipped shoes and chosen club are back to what they were before. Both choices should survive a restart.

In the shoe-equip handler, GameEngine sets pd.shoesNum and pd.currentData.equippedShoes and then updates the locker button text. Nothing writes the data out after that. The club-selection path is the same. It updates the UI colour, the match logo and the displayed ball, but it never persists pd's data. Because currentData changes only in memory, a restart reloads the old saved values. Other paths already use pd.SaveProgress() to persist, so the fix is to call it right after each change. In the shoe path that is after equippedShoes is assigned. In the club path it goes after the club-related updates and before the sound plays.

I could save later in some shared place, such as when the window closes. But the equip call closes whatever window is on top, so that moment is not reliable. Saving at the point of the change is simpler and can't be skipped.

Tests should equip shoe 1, restart, and check that currentData.equippedShoes is 1. They should pick club 7, restart, and check that currentData.playerClub is 7.